The generic bank dialog base class casts its own dialog options to IBankOptions every time it reads or sets the options' state or gets their serialized string. These casts appear throughout the class: in the counter-increment check, when loading and saving settings from the settings store and from table data, and in GetDialogData and the dialog-showing method. They add noise and hide what the code actually does. The same kind of pointless cast appears in the UBRIR card-import options, where an int property is cast to int. I want these read as plain property access, with behaviour exactly as it is today.

The base class holds DialogOptions typed as TDialogOptions. Wherever it needs the options' State or AsString, it casts to IBankOptions first. It does this in the check that skips increasing the counter when State is InitializedByTableData. It does it after deserializing with SaveGenericSerializer to set State to InitializedByNastrData or InitializedByTableData. It does it when saving to the settings store through _nastrHelper and to TableMgr. And it does it in GetDialogData and the method next to it that returns AsString after ShowDialogImpl succeeds. Every one of these casts exists only to reach two interface members.

Dropping the casts is only valid if TDialogOptions already exposes State and AsString to the compiler. The most likely way is a generic constraint tying TDialogOptions to IBankOptions. I still need to check the class declaration and add the constraint if it is missing. Then I need to check every derived dialog and its options type to confirm each one implements IBankOptions, so nothing breaks at compile time. I prefer relying on the constraint to keeping a cast or adding a helper property that returns the options as IBankOptions. The constraint states the requirement once and lets the compiler enforce it, while a helper would just move the cast somewhere else. The cast to IHaveCounterWithSettings is a different case. It is a real optional capability checked with as and a null test, so it stays.

Behaviour should not change. The options are probably reference types, so setting State without the cast still mutates the same object held in DialogOptions. The other touched spot follows the same logic. In the UBRIR import options, SelectedFormatType is already an int, so casting it before ToEnum(FileType.NotSet) does nothing, and SelectedFileType returns the same value without it.

Tests should pin the state flow. Loading non-empty data from the settings store should leave State at InitializedByNastrData. Loading from table data should leave it at InitializedByTableData, and the counter should then not increase. GetDialogData should return AsString without showing the dialog when State is InitializedByTableData, and return null when the state differs and reAskParamsIfEmpty is false. A small check that SelectedFileType maps the stored integer to the expected FileType, falling back to NotSet, would cover the import options.